The download code and the track-recording code are full of casts that convert values to the type they already have: distances in meters, tile indexes, coordinates and IDs bound to database parameters. They add noise and make a reader wonder whether a real conversion is meant. They should go, with no change to computed values or stored data.

In the download routine, the meter distance between consecutive positions is cast to double even though ToMeters().Value is probably already a double. When tile bounds are built, tid.X and tid.Y, and the same values plus one, are cast to int before being multiplied by tileMetric. Dropping those casts only keeps the results the same if tid's coordinates are integers. If they were floating point, the cast would truncate and removing it would move the UtmPt corners, so I need to confirm the field types before I touch them. The same pattern shows up in the track-point inserts: a Position cast on something that is already a Position, double casts on DecimalDegrees, and long casts on PathId and predecessorid.

I am removing the casts rather than adding explicit typed variables, because the declared types already express the intent. For the parameter values, passing a non-long would change the boxed type handed to the provider, so PathId and predecessorid must already be long. A test should show that the tile corners and the stored lon, lat and PredecessorID values are unchanged.